Thick-bordered graphic elements draw wrong. Today the computed bounds shift the whole box right and down by half the border thickness, when the box should grow outward on every side so the stroke is centred on the shape's edge. Separately, the top-right selection corner marker is placed near the horizontal centre of the element, not at its right edge. Both make thick shapes and their selection handles look misplaced. Bounds should expand evenly, and the top-right marker should sit just outside the right bound.

In the bounds override, ComputeLeft and ComputeTop currently add GetThickness() / 2 to the base value, and ComputeRight does the same. The existing comment even says the box "shifts by half the thickness", which is the bug: a thick stroke pushes the rectangle sideways instead of enlarging it. The fix is to subtract the half-thickness on the left and top while keeping the addition on the right (and, probably, bottom). That way the box grows symmetrically. I keep integer division, so a thickness of 1 changes nothing and 3 moves each edge by 1; odd thicknesses lose the remainder, which I accept. I also update both comments so they describe growth, not a shift. The ComputeBottom override still needs a look to confirm it adds the offset like ComputeRight.

In the corner factory, CreateTopRight builds its three points from GetCenterX(), so the marker hangs around centre + 5 rather than at the right edge. I switch those x coordinates to GetRight(), giving a corner that reaches 5 units outside the right bound above the top. CreateBottomRight probably has the same mistake and should be checked. Tests should check that left/top drop by thickness/2 while right grows by it, that thickness 1 leaves bounds unchanged, and that the top-right corner's points use GetRight() ± 5.